The click handlers for the arena feature icons all end by returning an already-completed task, but each one wraps that value in a redundant explicit cast to Task. The cast adds noise, triggers "redundant cast" warnings in the IDE and analyzers, and makes the handlers look as if a real conversion were happening when none is. Please tidy these handlers so they return the completed task directly, with no change in behaviour. The goal is cleaner, warning-free code that reads the same way across every handler in this class.

Each of these handlers (OnSlotoCardsClicked, OnLobbyClicked, OnSlotoClassicsClicked, OnFavoritesClicked, OnScoreBoardClicked, OnSnakeAndLaddersClicked, OnPlayerProfileClicked, OnStashClicked, the hidden-object handler, and the tail of the Tournamania handler) does its side effect first. That means dispatching a bubbling event, publishing on _eventBusPublisher, or raising _scoreboardEventsAggregator.TogglePanel. It then returns (Task)TaskUtils.CompletedTask. The methods are declared to return Task, so the explicit cast only says what the compiler already knows.

The fix is simply to drop the cast and return TaskUtils.CompletedTask as is. This only compiles cleanly if TaskUtils.CompletedTask is already typed as Task, or as something implicitly convertible to it. I still need to check that member's declaration before touching anything. If it turned out to return an unrelated type, the cast would be doing real work and removing it would break the build, so that check comes first. Assuming it is a Task, the generated code is identical. An alternative would be switching to Task.CompletedTask or making the handlers async. I'm not doing that: TaskUtils is what the class uses everywhere, and async would add a state machine for no gain. The point here is purely cosmetic.

I'll apply this to every handler in the class that has the cast, so the style stays uniform. Handlers like OnBoostersClicked and OnDashesClicked aren't part of this cleanup. Their bodies aren't touched here, and I'd give them a quick look for the same pattern. No callers change, because the signatures stay the same. Nothing else in other files needs updating.

Since behaviour is unchanged, there is nothing new to test beyond the build succeeding without the redundant-cast warnings. Existing tests, if any cover these handlers, should confirm two things: each handler still fires its event or publish call exactly once, and it returns a completed task.